The interop layer sits under unclear namespace and class names: hhh9094.hhh9208 for the native pass-through and hhh9519.hhh7716 for the object handle. Code that uses them is hard to read and hard to review. The layer should carry descriptive names across the codebase, with the same behaviour as today.

In this clique list, the constructor walks the native list with hhh9094.hhh9208.hhh11279(listHandle, index). It stops at the first null element and wraps each element through Clique.hhh6379. hhh9954 gathers each clique's hhh7112 into a List<hhh9519.hhh7716>. The pass-through class is stateless and forwards to Module1, apart from a few methods that index native arrays directly. The handle type is the reference object shared by wrappers such as Domain. Nothing is broken. The names just make it unclear what each type is.

I am renaming the types, not putting aliases beside the old names. Aliases would leave two spellings in use. The pass-through becomes IxsazoNative.PassThrough, the handle becomes IxsazoInterop.ObjectHandle, the enum namespace becomes IxsazoInterop.Enums, and hhh6113.hhh12974 becomes ObjectStore.Add. Every caller has to change in the same step. That includes Domain's constructors and Clone, and the exception constructors. Method names like hhh11279 stay as they are, and so does the loop logic, including its null-terminated bound. I still need to check other callers and any reflection or string lookups of the old type names. A build plus the existing tests of list enumeration and the domain round trip should pin down that nothing changed.